When the su setting is off, confirming an entry on a page opens that entry straight away as pages of its own, reloads each of its lists, and overwrites the view state. It should instead give focus to the list the page already shows for that entry, so the user can pick a row and open it with that list's own Enter. This avoids skipping the selection step and needless reloads.

In the confirm handler, once an entry passes the m[b] and "DONTPROCESS" checks and ny() runs, any entry whose d is not "||TEXT||" is opened, and so is every entry when su is off. Both cases set pz to 2. When su is off, te is then taken from ScrollState.p.k[b], and the code goes on into the open path: it raises oq to at least 1 and does the later stores. With su off the page is already drawing the entry's list (GameList.j[b]) with te as its view l[b]. Switching te to k[b] and opening the entry as separate pages is therefore the wrong result. The page's reload probably puts te back to l[b] first anyway, so the user only sees pages opened and lists loaded. The existing comments also say "sv" where the code tests su, which is misleading.

I'll leave the handler right after pz is set to 2 when su is off. That gives the list focus without touching te, oq or the later stores. Keeping te and still running the open path would not help, because that path is what opens the pages. With su set, nothing changes, and "||TEXT||" entries still fall through to the section branches. The oq comment now only concerns the su path, where @or becomes b and can be 0. A test should check two things. With su off, confirming leaves te at l[b], sets pz to 2, and leaves oq and GameList.i untouched. With su on, the behaviour is the same as before.